The "Use Threshold Drive Times" option of the threshold ring tool (ThresholdStaticRing) produces nothing. It finds the network dataset and then stops, so users get no drive time areas at all. For each selected store and each threshold, it should produce the smallest drive time (or drive distance) area that holds the threshold population. Each area should carry the usual ID, ring number, range and a description naming the threshold and the cost it takes. Without this, the drive-time variant of threshold rings can't be used for trade area work.

Right now the drive-time threshold builder's `Build` only reads `NWDataset.Instance().NetworkDataset` into a local and returns. No output feature class is created, no stores are read and nothing is solved. The tool accepts the option and silently does no work. I'll delete that stub from the other partial and write the real `Build` here. It will prefer an explicit `Network` and fall back to the shared dataset. It throws `BAGPUserInfoException(80259)` when there is no network and 80021 when no stores are selected.

The hard part is finding the cost at which a threshold is met. One option is to search over solver runs, bisecting on the break value and counting population inside each service area. That means many solves per store per threshold, which is slow. I'll do it more cheaply. The existing `ThresholdSearch` finds the straight-line radius that reaches each threshold. I then convert that radius into network cost by dividing by `NASolverBase.MetresPerUnitOfCost` for "Minutes" or "Kilometers", so the conversion uses the same reach the rest of the network code relies on. A network without a usable speed makes that helper throw `InvalidOperationException`. I'll rewrap it as a `BAException` so the user sees the message. The breaks then go to a single `NAServiceAreaSolverClass` solve per store, with `SplitPolygonsAtBreaks` following `Donut`.

Several edge cases need handling. I sort the thresholds ascending so the breaks ascend, and I assume the SAPolygons rows come back in break order; that's probably true, but I should check it. A store point with no spatial reference gets the layer's reference, or WGS84 if the layer has none. Every polygon is projected back to that reference before it is written. If the solve returns false I treat it as a cancel. The range text starts at the previous threshold only when `Donut` is set and the ring is not the first; otherwise it starts at "0". The description reads "id: field threshold within cost impedance" in invariant culture. I also check for cancel once per store and step the progressor.

A test should run the real tool on a 60 km/h network. It needs one store and two people of 1000 each, about 2 km and 4 km away, with a threshold of 1500. The threshold is only met at about 4 km. So the single output area's description should start with "S1: POP 1500 within 4" and end with "Minutes". Its area should be close to π·4000², which shows the break and the drawn polygon agree. The test should also expect no errors.